SignCheck on the PDF implementations in this file always reports success without examining anything, so any file counts as having a valid signature. It should instead report that no signature was accepted, since nothing is checked. The PDF29 class comment also needs to describe this behaviour correctly.

Three classes here implement IPdf, and each SignCheck returns true no matter which pdfPath, pin or LicenseKey it gets. The PDF29 summary even says so: GetSealCnt returns 0 while HasSeal and SignCheck both return true. A verification method that never inspects its input should not claim success, because a caller reading true has no way to tell "verified" from "not looked at". So I change all three SignCheck bodies to return false. I am not adding real verification logic, since these classes do no signature work anywhere. HasSeal and GetSealCnt stay as they are, and I rewrite the PDF29 comment to say that SignCheck checks nothing and accepts no signature.

Callers probably expect true from these classes, so I still need to find where SignCheck is called and how a false result is handled, for example an error message or a blocked submission. A test should create each of the three implementations and assert that SignCheck returns false for any arguments, including empty strings and a path that does not exist.